The card-validity result that DeckValidator.CanAddCard returns has been renamed, and its success value is now CardValidity.Valid. The collection window still checks for the old success value. It has to use the current name so the project builds again and cards keep their greying and add-to-deck behaviour.

The collection window checks DeckValidator.CanAddCard in two places. One tints each displayed card: it is white when the validity is OK or DeckFull and a free copy remains, and otherwise it gets m_unselectableCardColor. The other decides whether a card may be added to the deck being edited, and also accepts OK or DeckFull. The validation enums are being made consistent, so CardValidity's success member is now Valid. DeckValidity gets the same change, and other callers, such as the network code that used to compare against ECardCanBeAdded.DO_ADD, are moving to CardValidity.Valid. That leaves these two references to OK pointing at a member that no longer exists.

The fix is to swap OK for Valid in both conditions and leave the DeckFull acceptance and the count > 0 requirement exactly as they are, so behaviour does not change. Only the second comment still says "OK" and should probably be updated too. A test should check that a card whose result is Valid or DeckFull and which has a free copy is drawn white and is addable, and that any other result greys it out.